Other code needs to open a window with just a rectangle and a title, and to post a message tied to an object without spelling out every flag. Today GUIManager forces callers to pass hideBG and notification explicitly, so these shorter calls do not compile.

Right now DrawWindow(Rect, string, bool hideBG) only forwards to the four-argument form with false as its last argument. AddTextLine(string, Transform, bool notification) has a required last parameter too. The only short form of AddTextLine takes just the string and passes null and false. Callers that want the common case still have to restate flags they don't care about. Adding more overloads would work but grows the surface. Default values are the simplest fix, and every existing full-argument caller keeps its behaviour. So I give hideBG a default of false, matching a visible background, and notification a default of true.

The overload rules need checking. AddTextLine("text") still binds to the one-parameter overload, because the three-parameter form has no default for linkObject and so cannot take a single argument. That path keeps notification false, while AddTextLine(text, transform) now gets true. The asymmetry is easy to trip over, so I want it noted. For DrawWindow, I need to look for any existing two-argument overload that could compete. A test should pin down that each short call reaches the intended overload with the expected flag values.